The culvert layout code hard-codes the same dimensions in several places: the 350 mm portal zone next to a cone head, the 1320 mm cone length, and the 10 mm link and 30 mm section joints. Some of these values already have names elsewhere, and keeping two copies means they can drift apart. Several local names also mislead readers. In the link-layout parser, a parsed link length is called a diameter. The link suggestion code uses opaque names. Please make the code say what it means, without changing any computed lengths, layouts, suggestions or error messages.

The designer decides `portalZone` with `cone ? 350 : 300`. It lays out inlet and outlet cone segments with a literal 1320. `MiddleLength` and `MiddleLengthOf` use literal 10 and 30 for the joints between links and between foundation sections. Elsewhere the same ideas already have names. `HeadSpec.PortalZone` appears in a comment beside the clearance calculation, which still writes `var zone = 350.0`. `LinkJoint` is used unqualified in `LinkPositions`. So the code has two ways of stating each dimension. If one of them changes, only part of the geometry follows.

I'll point each of these uses at the named value. In the designer that means `HeadSpec.PortalZone` for the cone case of `portalZone` and `ConeSpec.Length` for both cone segments and the inlet advance. In the grouping helpers, which sit in a different class, it means `Designer.LinkJoint` and `Designer.SectionJoint`, qualified. In the other file, the clearance `zone` also becomes `HeadSpec.PortalZone`, so its explanatory comment can go. Before I rely on these constants I need to confirm a few things. `LinkJoint` and `SectionJoint` must be reachable from that helper class. They should be 10 and 30. The 10 agrees with the comment about two 1000 links filling a 2010 section. `ConeSpec.Length` must be exactly 1320. If any value differs, the refactor silently changes the output.

I'm keeping the scope narrow on purpose. The outlet advance of 1330 has a comment that explains it as the cone plus a 10 mm joint. Rewriting it as a sum would be tidy, but it mixes the cone joint with `joint` and the portal spacing. The portal segment widths of 350 and 300, the 360 inlet step, and the 20/60 cone allowances in the middle-length formulas are separate questions. I'd rather not fold them into this pass and risk a wrong equivalence.

The renames fix names that hurt reading. In the parser, `ax` becomes `value` and `diameter` becomes `length`, because the result is a link length in millimetres, not a diameter. In `GroupError`, `prop` becomes `suggestion`. In `Suggest`, `some` becomes `at`, and the three variants become `replaced`, `dropped` and `paired`, matching the comments beside them. In the search, `best1` becomes `bestSet`, and the comment that mentions it gets the same update. `LinkPositions` gets named tuple elements, `X0`, `X1` and `Length`. This stays compatible, because callers that use positional deconstruction or `Item1` still compile. In the other file, `List<Int32>` becomes `List<int>` for consistency. That is the same type.

There is one edge to watch. Naming the tuple element `Length` could in principle clash where a caller deconstructs into a local of that name, but deconstruction is positional, so I don't expect breakage. I'll still do a full build to be sure. Everything else only renames locals inside one method, so there is no reach beyond that.

Tests should fix the numbers so that this refactor provably changes nothing. I want the cone segment X0/X1 values for a cone-headed culvert, and `MiddleLength` for plain links and for grouped sections, with and without a cone. The parser should still read "1,5", "150" and "1500" as 1500 and keep its existing error texts. `Suggest` should still produce the same replace, drop and pair variants for a layout with an odd 1.5 m link. The cone clearance value should be unchanged.